Saving items to the server is unreliable. When a save-prop request comes back with an error, the item service logs and drops it instead of going through its retry path. The retry timer is also filed under the role-detail key, so it can clash with role saves. Items deleted before a save still get sent. The "how many can I add" calculation can also over-report or go negative. Saves should retry cleanly, and the add count should be correct.

Right now `netDataHandler` returns early on any non-zero `pkt.Result`, so a failed `CmdSaveProp` never reaches the branch that counts `_saveNetErrorCount` and schedules `UpdateProp` again. I'll let that command through the early return so its own handling runs. That retry is registered under `TimerTaskKey.SaveRoleDetailData`, which is probably also used by the role-detail service, so one timer could overwrite or cancel the other. It should use `TimerTaskKey.SaveItemData`; I need to confirm that key exists in the enum. Before building `ReqSaveProp`, I'll prune from `ToSaveDbIdList` any id no longer in `_newItemModel.AllItemVos`. That way items consumed or removed while a save was pending aren't sent and don't cause repeated failures.

In the addable-count method, the current formula multiplies `needSlotCount` by `maxAdd` and subtracts the owned count. I'd rather compute capacity from the slots the item already occupies, via `GetSlotCountByItem(itemId, ownCount)`, plus `backSlotCount` free slots. Then I clamp the result to `count` and to zero so a full bag never returns a negative number. Tests should cover three things: a failed save retries under the item key, deleted ids are pruned, and the addable count is correct for partially filled stacks and a full bag.